In the store/menu panel, the money display's event handler can get registered more than once when the panel's setup code runs again. Each gold-money change then calls ShowMoney several times, and the handlers pile up over the session. The money display should refresh exactly once per change, no matter how many times the panel is set up.

Right now, in each setup branch of MStoreMenuUIPanelManager that wires the money button, the code calls ShowMoney() and then does GameDataEventManger.GmoneyChange += ShowMoney. There are three such spots. Nothing ever checks whether ShowMoney is already attached. The setup can probably run more than once on the same instance, through re-entering the scene state or switching between the menu and store layouts, so the delegate list keeps growing. Every money update then fires ShowMoney repeatedly, and the stale subscriptions also keep this object referenced.

My fix is to put GmoneyChange -= ShowMoney just before each +=. Removing a delegate that isn't subscribed is a harmless no-op in C#, so this stays correct on the first run as well. I could add a one-time flag or move the subscription into one place. But remove-then-add is local, keeps each branch self-contained, and works whichever branch runs. Whether unsubscribing on destroy is also needed still needs a look. A test should run the setup path twice, raise GmoneyChange once, and check that ShowMoney runs exactly once.